The control-walking code that recurses into Panel and GroupBox children stores `cl.Controls` in a throwaway local right before passing it to `GetSubControls`. This happens in two places. That extra noise should be removed with no change in behaviour, so the recursion is easier to read and maintain.

Both the `SelectLanguages` helper and the local `GetSubControls` loop check `cl.GetType()` against `typeof(Panel)` and then `typeof(GroupBox)`. Each branch copies `cl.Controls` into a `Control.ControlCollection` local (`subcollection` or `collection`) and then passes it straight into `GetSubControls` with `table`. The local does nothing: it is not reused, checked or changed. Passing `cl.Controls` inline gives the same call on the same collection, so the recursion into nested containers does not change. The same tidying of single-use locals is happening in other files at the same time.

I'm keeping the exact type checks as they are and not merging them into an `is` test or a combined condition. That would change which subclasses get walked, and this is meant to be a pure cleanup. A test should confirm that a control nested inside a Panel inside a GroupBox is still found by name through the lowercase `table` lookup.